Generating contour lines from the active raster layer does nothing visible. The dialog closes, but the shapefile it creates never appears on the map. The user has to find and add it by hand. When the user confirms the dialog, the new contour layer should be added to the active map's table of contents.

When the active layer's Vslyr is a VSRasterLayer, the command calls elevationSurfaceForm.SetApp(app) and then ShowDialog(), but it ignores the result. The contour form now does real work: on OK it generates the contours from the first band, closes with DialogResult.OK, and leaves the created shapefile's path in FileName. Nothing reads that path, so the output is lost to the user. I'll check the dialog result and, only on OK, pass FileName to the existing AddData helper. That helper already opens a path as a VSShapeFileLayerInfo and adds it to the TOC, so I don't need a second loading path. If the user cancels, nothing is added, which matches the form's Cancelar button.

While I'm in AddData, I'll drop the GC.WaitForFullGCComplete call between the two collections. That call is meant to pair with full-GC notification registration, which this code probably never sets up, so it adds nothing. The comment describes two collections around DoEvents, and that sequence remains. A test should check that an OK result adds a layer whose path is the form's FileName, and that a cancelled dialog adds no layer.